The tests and helper code are littered with redundant casts, magic numbers and leftover using directives. In this test, the device-type name is read through a needless cast to IDeviceType on the template's Driver. That noise hides intent. The code should read plainly and behave exactly as before.

In this test, after InitNew, the code reads the device name as ((IDeviceType)((ITemplate)dtm).Driver).DeviceName. The inner cast to ITemplate is needed to reach Driver. The outer cast to IDeviceType is probably redundant, if Driver already exposes DeviceName through its declared type. I still need to check that declaration before I drop the cast. If Driver is typed as a base interface without DeviceName, removing the cast would break the build. The assertion itself does not change.

This belongs to a wider cleanup. Other places drop casts to clsInvokeManager and ICWGUIConnProvider along with the now-unused using lines. Magic numbers give way to named enum members, such as 1033 to the LANGUAGE_ID value and 7 to eVarAttributeTypes.eValue. Behaviour must stay the same, so the existing tests are the check: compiling and passing them again is enough, and no new test is needed.